Importing an Excel sheet fails in two cases. The first is a row whose currency column is empty when no default currency is configured. The second is a cell that contains a formula. Both cases should import cleanly: an empty currency stays unset when there is no default, and a formula cell yields its computed value.

In both import paths, the code fills an empty listParam[6] with valuta.Valoare. It does this unconditionally, so when valuta is null the import throws a NullReferenceException. The fix is to guard on valuta != null, so the parameter keeps its empty value when there is no default. I need to check whether downstream code accepts an empty currency. Separately, the cell-reading switch handles Boolean and at least one other type explicitly and sends the rest, including formulas, to StringCellValue. NPOI probably throws on that call for a formula whose cached result is numeric, which would explain formula cells failing.

I'll add a Formula case that checks CachedFormulaResultType. A numeric cached result is formatted with NumericCellValue and currentCultureInfo, the same way I expect the numeric branch does. Any other cached type goes to StringCellValue. Cached Boolean or error results still take the string path, which may throw, so I should look at that too. I'm not evaluating formulas; the cached value is enough. Tests should cover a null valuta with an empty currency cell, plus a numeric formula cell and a string formula cell.